When a sheet is picked up in the paper-shred toy, it should follow the finger on the same plane as the "Preso" anchor. Today the drag depth reads the anchor's world z as if it were a distance from the camera. That only works when the camera happens to line up, and the test has to offset the anchor to make it pass.

In ControllerPaperShred, while a touch is active the drag target is built from Input.mousePosition. Its depth component is rotazioneFoglioPreso.position.z, and the result is passed to Camera.main.ScreenToWorldPoint. That call expects a distance from the camera, not a world coordinate. The test works around this by putting the "Preso" transform at z = 10 while every other anchor sits at z = 0, probably to match a camera ten units back. I will convert the anchor into screen space with WorldToScreenPoint and use that z, so the sheet lands on the anchor's plane wherever the camera is. The test anchor can then go back to z = 0 like the others.

While I'm in that method, the tritatutti entries get destroyed but the array keeps the stale references, so I reset it to an empty array before CambiaModalita rebuilds things. I still need to check that nothing reads it in between. The test should pin that a dragged sheet moves toward the touch with a z near the anchor's plane and doesn't drift toward the camera.